When an MS Project file holds a task numbered under a task the file does not contain, the bulk import rightly stops and offers a review of the errors. But after the user fixes the number in the review, returns to the file page and presses Next, the corrected tasks do not import cleanly. The second check seems to trip over something the first check left on the tasks. A user who has fixed every error should get a successful import, with each task under the parent they chose and no extra messages.

The column check has a switch of column names that returns true for columns it should let through before the parent list is consulted. IS_LATEST\W is already one of them, with a comment saying it is also in the parent list and must be skipped before that list is looked at. TASK_TYPE_ID and TASK_CAT_ID follow with their own handling. Nothing there covers IS_SUMMARY\W.

IS_SUMMARY\W is not a column the user supplies. The validation itself writes it, in the .12.cs part. On a first pass the column does not exist yet, so nothing goes wrong. Once a task has been through validation, sent to the review, corrected and checked again, it carries IS_SUMMARY\W. The second check then treats it like a user column, and that is probably what breaks the import after a correction. The fix I want is to add IS_SUMMARY\W to the same case group as IS_LATEST\W, with a short comment saying why. I could strip the column from the tasks when the review hands them back. But that puts the fix in the review, and any other path that re-validates tasks would hit the same problem. Skipping it where the other internal column is already skipped keeps all the "ours, not the user's" knowledge in one place. I still need to look at whether IS_SUMMARY\W is also in the parent list like IS_LATEST\W. If it is, it has to return before that lookup, and putting it in the same case group does that.

The column is written by validation, so the value on a re-checked task comes from the earlier pass. Letting it through must not change how a task's parent is worked out. The corrected tasks must still land under the parent the user typed.

The test drives the whole flow on a file with a broken number (ImportJobTestsErrors.mpp). It should pin down:
- The import first lands on wpPage6 with the "Bulk Import Failed" text.
- The review lists "Signs" with "No Parent specified;" and the other two tasks with no error.
- After the user types 1.2 for Signs and uses the review's import button, the wizard is back on wpPage2.
- Next then reaches "Bulk Import was Successful." with no user messages.
- Both Clearing and Signs end up under Road works.